The database test for audit entries is too weak. It only checks that the row count of ComAuditEntry goes up by one after a "created folder" audit, so a wrong activity type, wrong folder id, or broken description would still pass. Its root-folder query also filters on the folder's own Id instead of its parent. The test should check the stored entry's actual content, and it should leave HttpContext clean for later tests.

Right now the test loads folders where ParentFolderId is null or Id is 0, asserts only that some exist, and then audits a CreatedFolder event against roots[0]. The only check is a raw SQL count of ComAuditEntry before and after. That proves a row was inserted but nothing about what it holds. The second half of the root filter also looks wrong: a root is a folder whose ParentFolderId is null or 0, not a folder whose own Id is 0. I'm fixing that filter, ordering by Id, and asserting that the roots are exactly ids 0 and 1, so the test pins down the seeded catalog. I'll then audit against roots[1] and pass value "Reports".

Instead of counting rows, I'll read the newest ComAuditEntries row by descending Id. I'll assert its ComActivityTypeId equals CreatedFolder cast to long and its AuditObjectFolderId matches the folder. I'll also assert the full Description, the hyperlink-style user token built from system.Sid and "System" followed by "created folder Reports". That covers the description formatting too. Taking the newest row assumes nothing else writes audit entries concurrently, which is probably fine for this fixture. The test sets HttpContext.Current earlier, so I'll null it at the end to avoid leaking state into other tests. The System and System.Data.Entity.Infrastructure usings are unused, so I'll drop them and sort the remaining ones.